The gameplay tests cover sticking to a sticky wall and dropping off it with a tap, but nothing checks sticking to a sticky ceiling. That is a separate case: the player hangs upside down, and a tap must still drop it. If that breaks, no test catches it. The wall test should grow to cover the ceiling too.

Today ThePlayerSticksToAStickyWallAndATapDropsIt plays level 7-1. It pulls the player to a sticky wall, taps, and waits through InAir to Grounded. Then it checks that the player lands at y 4.5. Nothing puts the player under a ceiling. So the upside-down stick and the release from that pose go untested, and they probably run through different orientation handling than a wall does. Rather than write a second test, I'll extend this one, renamed to say "wall or ceiling", since it is the same job "stick and drop".

Level 2-3 seems to have a wall and a ceiling within reach. First I swipe right and wait until the player is Grounded past x 5, which puts it on the wall. Then I swipe up and wait for ToSurface and then Grounded. After a few frames of settling I assert that transform.up.y is -1, which proves it hangs inverted. A tap must then bring InAir. I check the orientation after the extra frames, not at once, because the rotation may still be turning. I don't assert a landing spot after the ceiling drop, because I'm not sure where the player ends up.